The QUAREVIA connector streams market data and history but cannot trade. Submitting, replacing or cancelling an order does nothing. The account list is empty. The server's order rejects and order status updates are ignored. Anyone connected through this connector can see prices but cannot place or manage orders, and gets no feedback on an order's lifecycle. We want the following to work over the existing session: submit, modify and cancel orders; list the user's brokerage accounts after login; report each order's state (pending, working, partly filled, filled, cancelled, rejected) back to the platform.

Today the trading surface of this connector is a shell. SubmitOrder, ReplaceOrder and CancelOrder have empty bodies. GetAccounts returns null. GetAccountId always returns 0. HandleAccountsReport, HandleOrderRequestReject, HandleOrderStatus and ProcessOrderStatus do nothing, as do SendOrderRequest and SendOrder. The server message dispatcher already walks real-time market data and time bar reports, but it never looks at order_request_reject or order_status. So even if an order reached the server, nothing would flow back.

The first need is accounts, because every order request carries an account_id. After a successful logon and before SetConnected, I'll load accounts. That goes through the information request path, which already handles symbol resolution. ProcessInformationReport gains a RequestKind.LoadAccounts branch. It hands the accounts_report to HandleAccountsReport and sets the pending request's CompletionEvent, so the load can presumably be awaited. It has to come before the status-code and symbol_resolution_report check, because an accounts reply has no symbol report. HandleAccountsReport flattens brokerage, then sales_series, then account, and stores each account by name under the sync lock. GetAccounts projects those into DatafeedAccount using name and brokerage_account_id. GetAccountId looks the account up by IAccount.Name. If that misses, it falls back to the first known account id. That fallback is a pragmatic default for single-account users, but it is worth a second look.

Submitting needs the contract id and price scale, so SubmitOrder reuses the existing metadata pattern. If GetContractMetadata has the contract, SendOrderRequest runs at once. Otherwise RequestSymbolResolution is queued with a new RequestKind.SubmitOrder carrying the order as state. The resolution callback then either sends the order or, on failure, raises Rejected with the same "no contract" reason already used for history. Without that, the order would hang silently. SendOrderRequest maps Limit, Stop and StopLimit to LMT, STP and STL, with anything else becoming MKT. It maps Gtc to GTC and everything else to DAY. It sets limit_price only for LMT or STL and stop_price only for STP or STL, converting by dividing by correct_price_scale and rounding. Modify and cancel use OrderNumber and the client id directly. Modify tolerates missing metadata by sending zero prices, which is not ideal. Cancel stamps when_utc_time.

SendOrder is the single choke point. Under the lock it records the TradingOrderState by request_id and by client order id, which is order.Id as a string. It then wraps the request in a ClientMsg and sends it. The two maps exist because the server answers in two ways. Rejects reference request_id. Status reports reference cl_order_id. This means the maps and the new RequestKind members have to exist elsewhere in the class. Those maps are never pruned, which is probably worth revisiting later.

On the inbound side, HandleOrderRequestReject looks up the request, logs, and raises Rejected with the server text. ProcessOrderStatus finds the order by client id and maps the status:
- IN_TRANSIT becomes PendingSubmit.
- IN_CANCEL becomes PendingCancel.
- IN_MODIFY becomes PendingReplace.
- CANCELLED and EXPIRED become Cancelled.
- FILLED becomes Filled.
- REJECTED becomes Rejected.
- Anything else becomes PartFilled when fill_qty is above zero, otherwise Working.

It passes the server order_id only when it differs from the known OrderNumber, and attaches the last transaction text message. Unknown ids are ignored so that status for orders placed elsewhere doesn't throw.

Tests should pin down several things. Logon populates GetAccounts from a nested accounts report. The name lookup in GetAccountId works, and so does its fallback. Each order type produces the right limit and stop fields, scaled and rounded. Submit with unresolved metadata sends after resolution, or rejects on failure. A reject by request_id and each status enum value reach the expected OrderState. Unknown ids are ignored.